The mod menu shows nothing while the quick menu is open: OnGUI returns early when Vidsible is false, and when it is true it draws nothing at all. When the quick menu is open, the menu should appear as a semi-transparent dark panel with its text label on it. When the quick menu is closed, or after leaving the game, it should draw nothing.

Right now ModMenu.OnGUI checks Vidsible and returns when it is false. When it is true it falls through to the end of the method and draws nothing, so the menu is never visible, whatever the quick-menu patch does. The layout fields MENUX, MENUY, MENUWIDTH, MENUHEIGHT, CENTERX and ITEMWIDTH, along with txt, are already there and just need to be used. I will draw a half-transparent black backdrop over the menu rect and a label at CENTERX on the top row. The backdrop texture gets built lazily with MakeTex on the first visible frame and cached in a field. I do not want a new 1x1 texture allocated on every OnGUI call.

The visibility gate itself stays as it is. Opening, closing and leaving the game are already handled through Vidsible by the patch. A test should open the quick menu and check that the label "wow" is drawn. It should then check that the frame is empty after CloseQuickMenu, and also after OpenQuickMenu followed by LeaveGameConfirm.